The stock document enums now use lowercase member names (pz, mm, on_the_way, open), but the warehouse and delivery-date logic in the stock work document still refers to the old names. Once that file builds again against the renamed enums, MM (transfer) documents should default to and resolve warehouses from the full configured list, while other types use only the available list. The planned-delivery-date flag should turn on when a document's status is on_the_way. Without this, transfers can get the wrong warehouse and PZ deliveries can lose their pending state.

Right now the stock name getter does one thing when no name is set: for an OrderOut document it takes the first entry of Config.GetStocks(), and for any other type the first entry of Config.GetStocksAvailable(). It then sets stockId from the same list, so the name and id always describe the same warehouse. The setter resolves the id by value, using the same branch. IsSetDeliveryOnTheWayPlannedDeliveryDate defaults lazily from stockDocumentStatus == DeliveryOnTheWayPlannedDeliveryDate. The StockDocumentTypes and StockDocumentStatuses members are being renamed elsewhere (PZ to pz, MM to mm, the status names to on_the_way and open). PzViewModel now writes on_the_way when a planned date is set, so this lazy default has to read on_the_way for the value to round-trip.

The branch that reaches the full list is meant for transfers. MmViewModel reports mm, while the header comment still says OrderOut documents choose from the full list. So I key all three comparisons on StockDocumentTypes.mm and update the comment to match. I keep both the getter and the setter branching on the same condition. If they split, the default pick and the lookup by name would read different lists, and the id could fall out of sync with the name.

Some edge cases stay as they are. An empty list leaves the name null and the id at the key type's default. A name not found in the list gives the default id. An explicit set of the flag still overrides the cached value. Tests should check that an mm document with no name gets the first full-list entry and its key, that a pz document gets the first available-list entry, and that a status of on_the_way makes the flag true while open leaves it false. Other references to the old member names across the project still need a look.